In the Outlook options, the "create folders for starred workspaces" checkbox does not behave reliably. Its enabled state can end up out of step with the "create a folder for each workspace" option, so it is sometimes greyed out when it should not be, or active when it should not be. When the each-workspace option is on, the starred-workspaces preference is not shown from the saved configuration, and saving can overwrite it. The saved preference should survive, and the enabled state should always match.

Right now the handler chkCreateWorkspaceForFolderCreated_CheckedChanged flips chkCreateFolderForStartedWorkspaces.Enabled to the opposite of its current value instead of deriving it from anything. That only works if every CheckedChanged arrives exactly once and the starting state was already right. Load sets Enabled from !chkCreateFolderForEachWorkspaceCreated.Checked, but any extra or missed event leaves the two controls out of sync for good. Load also skips reading CreateOutlookFoldersForStarredWorkspaces while the box is disabled. The box keeps whatever state it happened to have, and SaveSetting then writes that back, which can overwrite the user's stored choice with a stale value.

I'll make the handler set Enabled to !chkCreateFolderForEachWorkspaceCreated.Checked. That gives the same result however often it runs, so double-firing or the event firing during Load can't skew it. I'll also subscribe it to the each-workspace checkbox's CheckedChanged in the constructor. Whether the designer already wires this handler, and to which control, still needs a look. If it is already attached there, the result stays correct, but the duplicate wiring should go. Load will always read the stored starred-workspaces value, disabled or not, so saving round-trips it unchanged. A test should set the stored flag true with the each-workspace option checked, load, save, and confirm the flag stays true. It should also check the each-workspace box several times and confirm Enabled always equals its negation.